Deserializing a List<byte> into an existing object with UnityDtdSerializer fails when that list already holds more items than the stream's count. Reading into a reused object should just replace the list's contents with the stored bytes. A regression test is needed.

The List<byte> reader takes the count from the stream and sets l.Capacity = count before calling l.Clear(). List<T> throws when Capacity is set below Count. So a target list that already holds, say, five bytes fails when the stream holds two. Fresh objects never hit this because their lists are empty, which is probably why it went unnoticed. The fix is to clear first and then set the capacity. I prefer that over dropping the capacity line, because the assignment still pre-sizes the list, and a bad count from the stream still fails there or in ReadBytes, as the existing comment says. I'll update that comment to explain the ordering.

The test should write a small list with UnityDtdSerializer (given an empty UnityObjects list). It then deserializes by ref into an instance whose list already holds more elements, and asserts the result equals exactly the written bytes. That pins down both that nothing throws and that no stale elements remain. The test file needs a using for Drasario.Dtd.